The result tab's view model no longer builds against the updated settings and common utilities. The range helpers on the visualisation settings now take an extra argument. The number-to-text helper needs an explicit number format. The automatic colour-scale mode has a different name. Several type names (the relay command, the WPF text block, the current-direction arrow helper) are now ambiguous between namespaces.

The tab should compile again and behave as before: the scale minimum and maximum boxes show plain decimal values, and the automatic range covers everything displayed, with no narrowing.

Today the view model fills the scale boxes in three places. When DisplayMeshKind changes, it asks the visualisation settings for the auto-mode range and writes both ends to ScaleOptionMin and ScaleOptionMax. When the colour scale option changes, in manual mode it shows the stored manual limits, converted to display units for current density. In automatic modes it instead copies the auto range into the manual limits. When the scale type is the automatic one, it shows the range of the values currently displayed. Each range lookup in these paths calls GetMinMaxDisplayedValueRangeForAutoMode or GetMinMaxDisplayedValueRange with two out parameters, and the boxes are filled through the one-argument StringUtils.DoubleToTextValueString.

The shared code these calls depend on has moved. Both range methods now take a third argument, which is probably the view filter describing which networks, nets and layers are drawn. DoubleToTextValueString now asks which kind of number text to produce. The scale type this code compared against as MinMax is, as far as I can tell, now called Auto in VisualisationSettings.ValueScaleType. I need to confirm there is no separate MinMax value left, so the branch still fires in the same mode. There are also new types whose short names collide with ones this file uses: RelayCommand, TextBlock and Helper no longer resolve uniquely.

I want the smallest change that keeps behaviour. For the range calls I pass null rather than building a filter here. This tab has no selected node to build one from, and the old behaviour was the whole displayed set. I still need to check that the settings methods treat null as "no filtering" and do not dereference it. If they do dereference it, the scale boxes would throw the first time the mesh kind changes.

For the text format I choose Decimal. These strings sit in editable boxes that the user changes and that are parsed back into manual limits. A plain decimal form is the format most likely to parse back unchanged. An engineering form with prefixes may not round-trip through the same parser, so I should check what the parser accepts.

For the name collisions I qualify each use rather than adding using aliases. RelayCommand becomes PDNA.Common.RelayCommand. The tab header's two text blocks become System.Windows.Controls.TextBlock. Helper becomes PDNAnalyzer.Source_Code.CurrentDirectionArrows.Helper. Aliases would hide which type is meant at the use site, and a using directive could shift resolution elsewhere in the file. Full names are noisier but unambiguous. Other view models that use these short names probably need the same treatment.

A test should pin down several things. Switching DisplayMeshKind fills the min and max boxes with decimal text matching the auto range. In an automatic scale mode, the manual limits receive that same range, so switching to Manual starts from it. Under the Auto scale type with current density shown, the boxes hold converted display-unit values, not system-unit ones. A value with a tiny or huge magnitude should be checked, since decimal formatting of such numbers is where surprises show up. The boxes should also parse back to the same limits. Finally, the range lookups must work when no filter is passed.